Staff members have no record of the tool they are holding, so nothing can tell what is in a medic's hands or put it away again. Staff should know their held tool and be able to return it to where it came from, hidden, leaving their hands empty.

Right now the staff mediator holds only its Staff model and the logic that has the staff member appear standing at a position. Nothing records which tool is in hand. The coming tool messages (equip, unequip, pick up, place, use, and the stretcher ones) all need a holder to refer to. I am adding a settable held-tool property to the staff mediator rather than to UnitMediator, because staff are the ones who handle tools. ToolMediator lives in Fragment.R2, so this file needs that using.

Returning the tool does three things. If the tool has a ToolStorage, the tool goes back through ReturnToolToStorage. Its view is then destroyed in every case. Finally the hands are set to empty. The method assumes a tool is held, so calling it with empty hands would hit a null, and I need to check how callers guard against that. A test should cover two cases. With a storage, the storage receives the tool, the view is gone, and the hands end up empty. Without a storage, there is no storage call, but the view is still destroyed and the hands are still cleared.